The annual compliance (GSTR-9) working is not telling the truth. Export turnover and Table 4C are computed from exempt-supply sales, not from actual exports. The portal columns for Table 4A, 4C and 6B are invented by taking fixed percentages of portal totals. The ITC working carries hard-coded figures. When filing is marked complete, the reviewer and approver names in the history record are fixed placeholder text.

Every figure should come from the company's books, the GSTR-1 portal data and the ITC ledger. Reviewer and approver names should come from the recorded approvals. Reviewers and partners need to rely on these numbers when they sign off.

Right now the annual data method builds exportsTurnoverBooks by filtering sales on SalesSupplyType.ExemptSupply. That is the same filter exemptTurnoverBooks uses, so exports simply mirror exempt supplies. GenerateGstr9Working repeats the mistake for Table 4C books and invoice count. Table 4A also counts every non-exempt sale, so exports end up inside B2B as well. The portal side is worse: 4A shows portalSales * 0.8m, 4C shows portalSales * 0.2m, and 6B shows portalItc * 0.9m. Those are fixed splits rather than data, so the variances they produce mean nothing.

The ItcWorkingDto is built with 500000 as the opening figure and with 25000 and 15000 in the two slots that sit after itcExpiredBooks. The closing figure also adds the 500000.

MarkFilingCompletedAsync writes "Senior Auditor" and "Partner" as literal names, even though approvals are stored somewhere else.

For exports, I want one predicate that treats Export, ExportWithIgst and ExportWithoutPayment as exports. I'll call it IsExport and use it everywhere export turnover or Table 4C is computed. Table 4A then becomes non-exempt sales that are not exports, so each sale lands in at most one row.

For the portal side, the GSTR-1 raw rows are already summed by CalculateSignedGstr1RawTotal. Rather than write a second parser, I'll give that method an optional DocumentCategory filter that defaults to null. Existing callers keep their current totals, and I can ask it for DocumentCategory.Export alone. That total becomes portalExports, Table 4A's portal value becomes portalSales minus portalExports, and GenerateGstr9Working takes portalExports as a new parameter. Table 6B should just use portalItc as it is. I have to be sure portalSales is built from the same raw rows with the same signing, or the subtraction will drift. That probably holds, but it needs a look.

For the ITC working, I'll drop the hard-coded opening to 0 instead of inventing a source for it. The two slots after itcExpiredBooks will hold signed ledger sums for entries with ItcEligibility.Blocked and ItcEligibility.Ineligible, using ItcLedgerAccountingPolicy.GetSignedPortalItc so credit notes net off. The closing figure loses the 500000 term.

For the filing history, I'll read approvals with Status "Approved" for the company and year, newest first by OccurredOn. The approver is the latest row whose Role is "Partner". The reviewer is the latest approved row whose Role is anything else. If either is missing, the name is an empty string rather than a made-up one. I should check what role strings the approval commands actually store. One test uses "CA/Partner approver" as a role, which would not equal "Partner" exactly, so the matching may need revisiting.

Edge cases come next. A raw GSTR-1 blob with no category falls back to B2B, so it stays out of exports. Credit notes keep their sign through Gstr1AccountingRules.GetSignedAmount. Exempt supplies stay out of both 4A and 4C.

Tests should pin down four things. An export-type sale should appear in 4C books and count but not in 4A. The 4C portal figure should equal the signed export total from the GSTR-1 raw data. Blocked and ineligible ITC should show as ledger sums, with a zero opening balance. Filing history should carry the approving users' names, and should carry empty strings when no approvals exist.